Feeds or folders whose title, URL or other text contains a double quote get written out as broken markup. The closing quote of the attribute ends early, so the saved XML and the export with outline elements can't be read back. This loses subscriptions or corrupts the settings file. Quotes in these values should survive a save-and-reload round trip.

In the import classes, ToXmlString builds outline elements by string concatenation. It wraps Title and Url in double-quoted attributes after passing them through MELSALIO.RSS.Classes.Xml.Common.NormalStringToXmlString. That helper apparently doesn't escape the double quote. It probably handles characters like ampersand and angle brackets, but this needs a check. So a title such as Joe's "Daily" News ends the attribute early. I'll add a .Replace("\"", "&quot;") after each helper call on attribute values. That covers the feed outline's title and xmlUrl and the folder outline's title. Changing the helper itself would be cleaner, but it is probably also used for element text, where quotes are fine. Keeping the change at attribute sites is less risky.

The same pattern exists in the reader classes. The folder title and the feed title, url, description and key all need the same treatment. I should also look at ToOpmlString and any other attribute writers. A test should serialize a feed and a folder whose title and URL contain quotes. It should parse the output as XML and get the original strings back. If the helper already escapes the ampersand, the &quot; entity added afterwards won't be double-escaped.